The framework's tests check how the ribbon is built from the toolbar XML, but nothing checks the main form's actual job: that a tool named in the XML by 路径 (assembly path) and 类名 (class name) is loaded with the map control as its hook, and that clicking its ribbon item makes it the map's current tool. Add a test for this end-to-end behaviour. It should use the pipe-check IdentifyTool, so that a broken plugin load or a lost tool activation is caught.

The existing framework tests feed small XML documents to BarManager.CreateToolBar on a RibbonControl and assert on the groups and items that result. They never go further and run a command. Loading by 路径/类名 is where the main form relies on the framework: PreLoad sets fw.Hook to axMapControl1.Object and fw.ActiveMapControl to the control, then builds the ribbon. So I want a test that sets up the same wiring. It creates a RibbonControl and an AxMapControl, uses the existing CreateFramework helper with the ribbon, sets Hook and ActiveMapControl, and builds one 工具栏 with a Check-type 工具 for IdentifyTool.

The 路径 attribute needs attention. The framework probably resolves a relative path against the startup folder, and under the test host that folder is not the program folder. So I give an absolute path built from AppDomain.CurrentDomain.BaseDirectory plus Elredex.Pipe.PipeCheck.Plugin.dll, and I say why in a comment. This means the plugin DLL has to be copied next to the test assembly. The test project probably needs a reference or copy step for that, which I still need to check. The test also needs ESRI.ArcGIS.Controls for IMapControl2.

After calling PerformClick on ribbon.Items["IdentifyTool"], the test asserts two things. First, fw.CurrentTool's full type name equals the configured 类名, which shows the class was loaded and not some placeholder. Second, the map's own CurrentTool, read through IMapControl2, is the same instance, which shows the tool was actually handed to the hook.